Customers created from a VIP card at the register are written to the local customers and customers_addresses tables with a different passphrase than the one the rest of the POS uses to read those tables. Screens that decrypt customer names, phones and street lines elsewhere in the app therefore cannot read VIP-created customers. Every local encrypt and decrypt call should use the same passphrase value, so a customer saved from a VIP card reads back like any other customer and no table holds data under two different passphrases.

When custID is 0, the VIPCard code inserts a new local customer. It encrypts fname, lname, phone and email with ENCRYPTBYPASSPHRASE, reads customer_id back by the unencrypted vip_customer_id, and then inserts a customers_addresses row with address1, address2 and phone encrypted. City, state and zipcode stay plain text. All seven encrypted values use the literal 'ENCRYPTION_KEY'. The rest of the local code base uses other literals. The customer insert and lookup in frmMain, the delivery address query, the employee reads in frmFingerPrint_EmpInfo and the gift card insert into orders_credit all use 'PASSPHRASE_PLACEHOLDER'.

That mismatch is the whole problem. DECRYPTBYPASSPHRASE only returns the original bytes when given the passphrase used to encrypt them. Any VIP-created customer read through the frmMain lookup or the delivery address query would come back NULL. The frmMain comment already states that the insert and the lookup must share a passphrase. Across files, the same rule is silently broken here.

I am settling every call site on one literal, 'YOUR_PASSPHRASE', instead of making VIPCard match 'PASSPHRASE_PLACEHOLDER'. Either would remove the mismatch. Renaming everywhere in one pass leaves a single, obvious value that a deployment can fill in consistently. Pulling the value into a shared setting or constant is tempting, since it is repeated in so many SQL strings. I am keeping this change to the literal only, so the SQL shapes and the escaping through mQueryPOS.EscapeString stay as they are. The comment above the insert mentions that the hosted side uses AES_ENCRYPT with its own server's function. I am only touching the local ENCRYPTBYPASSPHRASE calls, and the hosted-side statements still need a look to make sure nothing there is meant to track this value.

The main edge case is data already on disk. Rows previously written with 'ENCRYPTION_KEY' or 'PASSPHRASE_PLACEHOLDER' will not decrypt under the new value. Any existing database probably needs its encrypted columns re-encrypted, or must be confirmed empty, before this ships. The vip_customer_id lookup that fetches custID compares an unencrypted integer, so it is unaffected. The same holds for the plain city, state and zipcode columns. I also need to search the whole project for any remaining 'ENCRYPTION_KEY' or 'PASSPHRASE_PLACEHOLDER' occurrences, including reports and stored procedures, so no reader is left behind.

A test should create a customer through the VIP card path with known names, phone, email and address. It should then read the row back using the same CONVERT(varchar(max), DECRYPTBYPASSPHRASE(...)) form that frmMain uses, and assert each field matches the input. It should also confirm that the delivery-address query returns the decrypted address1 for that customer's address row.